When something asks the map to centre on a position and, on the same frame, something else cancels centering, the cancel wins and the requested centre is lost. This happens, for example, when input or an update handler cancels right after a deliberate "centre here" call. Callers need a way to say "cancel unless a centre was just asked for this frame", so that a fresh request is not silently dropped. The checkpoint display comparison also has to follow the renamed checkpoint display values.

Today CenterOnPosition resets m_velMove and VelZoom and sets m_isInAutoCenterMode to true. CancelCenterOn then updates the blur flag and leaves auto-centre mode whenever it is called. Nothing records when centering was requested. So a cancel that comes later in the same frame, for instance from a drag or zoom handler running after the centre call, throws away a request made only moments before. The cancel cannot tell a stale centre from one that was just asked for.

I'll store Time.frameCount in a new field when CenterOnPosition runs. CancelCenterOn gets an optional dontCancelIfJustSet parameter, false by default. When it is true, auto-centre mode is on, and the stored frame equals the current frame, the method returns early. The early return comes before the blur update, so nothing is touched in that case. Using a default parameter keeps every existing call behaving as it does now. Only callers that choose the new behaviour are affected, and I still need to check which call sites should pass true. I prefer a frame stamp over reordering the update calls because the order of scripts isn't something I want this code to rely on. The field starts at -1 so that it never matches a real frame before the first centre.

The checkpoint enum has been renamed elsewhere, so the coords loop now compares against CheckpointInfos.Display.none instead of TYPE.NONE. A test should check that a centre followed by a flagged cancel on the same frame keeps centering, and that the same flagged cancel on a later frame, or an unflagged cancel, still cancels.